ShanhuBtn uses two unclear local names. The field holding the parent's CheckShowShanhuTask controller is called `csst`, and the flag in CheckShowShanhuBtn is a bare `b`. A reader has to trace each one to learn what it means. These names should describe what they hold, matching the cleanup going on in sibling scripts such as UpTaskBtn. Nothing the button does should change: when it shows, when it hides, its alpha, and its log output all stay the same.

In Awake, ShanhuBtn looks for a CheckShowShanhuTask on its parent, adds one if it is missing, and calls Init(this) on it. It keeps the reference in a private field named `csst`. CheckShowShanhuBtn stores NativeUtils.IsShanhuTaskValid() in `b`. It then uses that value three times: to call SetActive, in the debug log, and, through Constant.BoolToInt, to set the CanvasGroup alpha. Nobody is reporting a bug. The only problem is readability. `csst` is an acronym you have to decode, and `b` says nothing about what the value means. I'm renaming the field to `checkShowShanhuTask`, after its type, and the local to `isValid`, after the query it holds. UpTaskBtn gets the same treatment, so its `csst` becomes `checkShowUpTask`.

The field is private and the flag is local, so neither rename can reach outside the class. Inspector serialization is not affected either, because the field is private and not marked serializable. Even so, before touching the field I'll search this script for every use of it, so none is missed. Its Awake uses are clear, but other methods of the class may use it too. The log string is a literal plus the same boolean, so the console output stays identical. No behaviour-level test applies. A compile check, plus one scene run confirming the button still hides and shows with the task validity, is enough. I'm leaving the `cg` local alone because it is short and used in one obvious spot.